The helper that extracts a directory from a path, GetDirectoryFromFileName, names its parameter "modulename". That is misleading, because callers pass any file path, such as a quest file, not a module name. The parameter should be named for what it holds, so readers aren't confused. Its behavior must stay exactly the same.

Right now GetDirectoryFromFileName takes a string called modulename. It finds the last '/' and the last '\\' and keeps whichever offset is larger. If that offset isn't -1, it returns the substring before it. Otherwise it returns "". The doc comment already talks about file names with mixed separators, like "quests\\town/inn.qst". So "modulename" is left over from some narrower use and doesn't match the contract. I'll rename the parameter to fileName and update every use of it in the body, and leave the logic alone. This is a private method in C#, so callers pass the argument by position and only the body needs to change unless someone uses a named argument. That still needs a quick check.

The Module class has its own public static GetDirectoryFromFileName with the same modulename parameter. I'll rename it to fileName there too, so the two stay consistent. Because that one is public, any caller passing modulename: as a named argument would break, so I should search for that. Nothing needs a new test, since behavior doesn't change. Existing cases should still pass: a mixed-separator path cuts at the last separator, and a name with no separator gives "".